Choosing "Upgrade Road" on a Teleporter road, which is already the top of the upgrade chain, turns that whole road back into a plain Road. An upgrade should never downgrade. A Teleporter, or any type outside the chain, should stay as it is and cost nothing.

In the "Upgrade Road" branch of the radial menu handling, `newType` starts as `Road.RoadType.Road`. An if-chain then moves it one step along Road, Railway, UnderGround, Teleporter. A Teleporter matches no step, so it keeps the default Road. The loop over `planet.GetRoadIndices(inf)` then writes that type, and the matching `newRoad3.hp`, to every segment of the connected road. The fallback was written for unknown types, but it also catches the end of the chain. I start `newType` from the current type, `planet.roads[inf].type`, so "no step applies" means "no change". This keeps the if-chain as it is rather than adding a Teleporter case.

The loop still needs a guard, or it would rewrite hp on every segment to a new full-health road of the same type. I stop it when `newType` equals `oldRoad.type`. The comment says the no-op is unpaid. Any cost charged per segment inside the loop is then skipped too, but cost code outside the loop still needs a look. A test should upgrade a Teleporter road and check that the type, hp and resources of every segment stay the same. A second test should check that a Road still becomes a Railway on all its segments.